On the attendance screen, the confirmation popup sometimes acts strangely after several attendance entries in one session. Its close handler seems to fire more than once per timeout, and this gets worse the longer the form stays open. Separately, the scrolling marquee label can scroll off to the left and never come back from the right edge. Both should behave the same no matter how long the screen has been running.

In frmattendance, each branch that shows the timed popup starts popuptime, sets Interval to 4000, and then attaches popuptime_Tick1 to popuptime.Tick again. Because the handler is attached every time a popup appears, each entry adds one more subscription. After a handful of entries a single tick runs popuptime_Tick1 several times. I am moving the subscription into the constructor next to the keyPad1 hookup so it happens exactly once, and leaving Start and Interval in the branches. I am not unsubscribing inside popuptime_Tick1 with -=. That would also work, but it depends on every path that stops the timer pairing up correctly, and a single wiring in the constructor is simpler. I still need to check whether popuptime_Tick1 stops the timer itself. If it does not, the once-only subscription will keep ticking every 4 seconds.

timer1_Tick resets the marquee only when xpos == 0, and each tick moves it 2 pixels. If xpos starts odd, or the form width changes, it can step past zero and never hit it exactly. Changing the test to xpos <= 0 catches the overshoot. A test should show one handler call per popup timeout after repeated entries, and that the marquee restarts once xpos goes negative.